Two problems in the main form. First, the status bar text for the Dx state and the DSW state is picked by using the raw state value as a position in a fixed three-entry list. Any value other than 0, 1 or 2 throws during a routine refresh, when it should just show "None". Second, confirming the serial settings dialog (when not in system mode) writes the port settings straight into the module. The main form's own selectors and state are skipped, so the two can disagree. Both dialog and form should end up showing and using the same settings. Some port-naming comments also wrongly tie /dev/ttyS handling to Mono.

At the end of the refresh routine, after `Set_Control_Object(1)` and the cursor reset, the code builds three-element string arrays and indexes them with `DxState_ERROR` and `STRUC_ProfiParas.DSW_State`. Both values come from the worker's last switch-state reply and are 0 until the first reply arrives. The mapping is right for 0, 1 and 2. But a reply that sets anything else, including a negative value, makes the array index throw, and that happens inside UI refresh code. An unexpected state value should not take down the status bar update.

I'm rewriting both lookups as switches: 1 and 2 map to "OK"/"ERROR" and "Nor"/"Set", and everything else falls to "None". That keeps the current text for the known values and gives unknown values the same label as "no reply yet". I could clamp the value before indexing, but then a stray 3 would read as "ERROR" or "Set", and that claims something the device never said. While I'm here, I'm splitting the firmware label's conditional into a plain if/else and adding a comment that `module.FwVer` holds the version times 100, with 0 meaning nothing to show. The output stays the same: major version, a dot, then the remainder padded to two digits.

The second issue is in the serial settings dialog. When `IsSystem` is false, its OK handler writes `mainform.module.comport.baud`, `databits`, `stopbits` and `parity` directly. It works those out itself from the dialog's selected indexes: a `ComBaud` table for baud, and index plus 7, plus 1, or the raw index for the others. That duplicates logic the main form already has in `BaudratecomboBoxSet`, `DatabitscomboBoxSet`, `StopbitscomboBoxSet` and `ParitycomboBoxSet`. It also skips whatever else those setters do to the main form's own combo boxes, so the form can keep showing the old values after the dialog closes. Routing the dialog through the form's setters gives one path for applying port settings. To allow that, the four setters go from private to internal. Internal is enough because the dialog lives in the same assembly, and I'd rather not widen them to public.

The dialog will pass its combo boxes' `SelectedIndex` values. Before relying on that, I still need to check that each setter's switch cases expect that same index, and that the ordering of the dialog's lists matches the main form's. If they don't line up, the wrong baud or parity would be applied without any error. A `SelectedIndex` of -1 also needs a look: it should not match any real case in those switches.

The port-parsing comments in two places describe /dev/ttyS handling as a Mono detail. The code itself only checks whether the name starts with "/dev/ttyS", then parses what follows and adds one, so /dev/ttyS4 becomes COM5 and port 4. I'm rewording the comments to say that a /dev/ttyS name counts from 0. The parsing logic stays as it is.

Tests should cover the following. Setting `DxState_ERROR` or `DSW_State` to 0, 1, 2, 3 and -1 should give "None", the two named states, then "None" twice, with no exception. `FwVer` of 0 should give an empty label, and 123 should give "1.23". After confirming the dialog with non-system settings, the main form's serial selectors and `module.comport` should both hold the chosen baud, data bits, stop bits and parity.